The NegotiationRequestEdit controller is spread over a generated base and a hand-written subclass, and the generated code is a single closed class declaration. That blocks splitting its members across more than one file. The generated file also carries dozens of using directives for logging, archive clients, metamodel query helpers and other namespaces it never uses, which hides its real dependencies and slows review. I want the generated controller and its hand-written counterpart to accept being split across files, and their using lists cut down to what the code needs, with no change in behaviour.

Today NegotiationRequestEditControllerGenerated is declared as a plain abstract class deriving from ProcedureDocumentControllerBase<NegotiationRequestEditModel>, and NegotiationRequestEditController derives from it as a plain class. Because neither declaration is partial, every member of each class has to live in one file. The generated file also starts with a long block of imports. Among them are log4net and its layout, appender, config and core namespaces, several AlneDex.Services.Archive.Client sub-namespaces, MetaModels.QueryContext, TransactionContext, MvcDataExchange and two ProcurementProcedureProfile.Engine namespaces. From a read of the body, nothing in the class appears to use them.

The root need is structural. I want to move some generated members, such as the AreaName and ControllerName overrides that another generated file currently holds, out of one file and into their own piece. C# only allows that if every declaration of the type carries the partial modifier, so the generated base and the hand-written subclass both become partial. Leaving the subclass alone would work as far as the compiler is concerned, but marking it partial now keeps the two layers symmetric and lets hand-written additions be split the same way later. I keep abstract and the base class on the declaration I am editing. If another part of the type repeats the base class, it has to name exactly ProcedureDocumentControllerBase<NegotiationRequestEditModel>, otherwise the build fails. I still need to check each part for that.

While I'm in these files, I'm pruning the imports rather than leaving them for a separate pass. The alternative the code suggests is to leave the imports and only add partial. But the stale imports are the main reason it's hard to see what each part actually depends on, and once the class is split, each file should import only what it uses. I'm keeping System.Linq.Expressions, System.ServiceModel, System.ServiceModel.Channels, the MvcLib view-element namespaces, MVCAttributes and the contracts namespaces that the members reference.

There are two edge cases with removing imports. The first is extension methods: a namespace can look unused because none of its types are named, yet still supply an extension method such as one from Fenlalio.ReferenceData.Mvc.Extensions. Dropping it breaks the build, so I'm keeping those whenever I'm unsure. The second is name binding. If a simple type name used to resolve through a removed namespace and another imported namespace has a type with the same name, the reference could silently bind to the other type. So I want a compile with no new warnings and a quick scan for any type names that exist in both removed and kept namespaces.

The AreaName and ControllerName overrides that leave the other generated file still have to exist somewhere in the class, because routing probably relies on them. ControllerName must keep returning "NegotiationRequestEdit" and AreaName must keep returning AREA_NAME. I need to confirm that another part of the partial class provides them, and that no two parts define them twice. The handwritten NegotiationRequestEditController also gets its imports pruned, under the same extension-method caution.

For verification, the solution has to build cleanly with every partial part compiling into one type. A test should pin down that an instance of NegotiationRequestEditController reports ControllerName as "NegotiationRequestEdit" and AreaName as the expected area constant. A smoke request to an existing action such as the invitation-scope-changed handler should also still route and respond as before. That confirms the split and the import cleanup changed nothing at runtime.